When the user switches repositories quickly, the identity panel can end up holding the remote from a repository that is no longer attached. Any later work that relies on the stored remote then targets the wrong repository. A stale load should leave the current repository's state entirely untouched.

The load method reads the identity and then the remote from the session, and both reads are awaited. After them, a guard compares the captured session with _session and returns early if they differ, so the stale result does not overwrite the newer session's fields. The problem is that the remote read assigns straight into _remote before that guard runs. The early return therefore protects UseOwnIdentity, Name and Email, but not _remote. A slow read from an older session can replace the remote already set for the newer one.

The fix is to read the remote into a local first and assign _remote only after the ReferenceEquals check passes, alongside the other fields. I could instead add a second session check right after that read, but one guard that comes before every write is simpler and matches the comment's intent. A test should attach session A, let its remote read finish after session B has attached, and then check that _remote, or whatever exposes it, still reflects B.